The test suite has three copies of the same "wait for an item on a BlockingCollection or fail" helper. The socket tests have a generic one with a fixed 5000 ms wait. The MassTool tests have a double-only one that defaults to 10000 ms. The Masslet tests have a byte[]-only one with an optional timeout. Each one is typed or tuned a little differently, so fixing or adjusting the waiting behaviour means editing several places. I want a single shared helper that all the test classes use. Each test should keep its current timeout and failure behaviour.

MySocketTests has a private generic Take<T> that calls TryTake with a hard-coded 5000 ms and asserts "nothing arrived". MassToolTests has its own Take that works only on BlockingCollection<double>. It defaults to 10000 ms and reports "no reading arrived". MassletTests exposes an internal Take for byte[] with an optional ms that defaults to 5000. All three are the same pattern. They exist separately only because each helper was either private or typed too narrowly for the other classes to reuse.

The helper that is already visible across test classes is the internal one in MassletTests, so I'll make that the shared version. I'll change it to Take<T>(BlockingCollection<T>, int ms = 5000). Its byte[] callers still infer T without any edits, and its 5000 ms default matches what the socket tests have always used. After that I can delete the private copies. In MySocketTests every call becomes MassletTests.Take and keeps the same 5000 ms. In MassToolTests the calls need to pass 10000 explicitly, because the shared default is shorter and their readings need the longer wait. I could instead make 10000 the shared default, but that would quietly lengthen the socket and Masslet waits. Keeping each call site's existing timeout is the point.

One behaviour difference stays: MassTool failures will now say "nothing arrived" instead of "no reading arrived". That only changes the assertion text, not what passes. The final TryTake(out v, 500) check in the meminfo test stays as it is. After the change, the existing tests should compile and pass exactly as before. This covers the TCP round trip, the refused reconnect, UDP datagram ordering and the MassTool readings.